Several identifiers in the beeper code are misspelled: WatingCalledOrders, WatingCalledList, loadWatingCallOrdersAndFreshWattingPandel, freshDongLabels, IsEaual, and the doingPandel and donePandel panels. They make the code harder to read and search. They should be spelled correctly everywhere, with behaviour unchanged.

The public method that fetches waiting orders is WatingCalledOrders. The main form's panel is WatingCalledList, its loader is loadWatingCallOrdersAndFreshWattingPandel, and the label refresher is freshDongLabels. The set comparison is IsEaual, and the queue form has doingPandel and donePandel. I am renaming all of them to WaitingCalledOrders, WaitingCalledList, loadWaitingCalledOrdersAndFreshWaitingPanel, freshDoneLabels, IsEqual, doingPanel and donePanel. The logic stays the same: the same fetch, the same rebuild only when the serial numbers differ, the same 180-second cutoff.

The trap is that the tests reach private members by string. Call(main, "...") and Private<FlowLayoutPanel>(main, "...") will not fail to compile if a name goes stale. They only fail when they run. So every string literal must change along with the code, and so must the shared test helper Waiting(), which calls the public fetch method. The designer file's field, its Name property and its comment also change, so the control name stays in step with the field. No new behaviour needs a test. The existing card-rebuild, disposal and queue-panel tests passing under the new names is the check.